Before a sortie, nothing stops the player from flying with an equipped item they no longer own, for example after the shared logic's profile changes what they own. The game needs to confirm that every equipped item is owned. When one is not, it should put the player's owned equipment back and refuse to launch.

BB_Customizer already has ChangeToBestEquipment, which saves and reloads the equipment through BB_LodoutData. Ownership now comes from BlackBirdPlayerInventory.HaveItem, which asks the shared logic's PropertyModule. That means an item equipped earlier, or one loaded from saved equipment, can be an item the profile does not hold. I'll add a public bool check that the launch flow can call. It walks every ItemClass value, takes the equipped item for that class through GetEquippedItemByClass, and asks loadout.inventory.HaveItem using the item's BB_Item.itemId.

An empty slot comes back null, and I skip it rather than treat it as a failure. On the first item the player doesn't own, I reset to the best owned equipment and return false right away. There's no point checking the remaining classes, because the reset replaces the whole loadout. The caller still needs a look to make sure it honours a false result. A test should equip an item that isn't owned, then check that the method returns false and the loadout falls back to owned gear. A fully owned loadout should return true.